The call into DetermineGlobalChangesToSpecificLineOutput passes six results by ref, even though the helper only ever produces them. That misleads readers into thinking the caller's earlier values matter. Change those six so the call and its comment state plainly that they are outputs only.

Right now the global-changes loop calls GlobalChangesHelper.DetermineGlobalChangesToSpecificLineOutput with goFromBackgroundThread, reprice, limitations, stats, hasSoftLimitation and hasHardLimitation all passed by ref. The comment above the call says it "sets, by ref" whether to refresh, reprice, the limitations text, the status and the soft and hard warning flags. These are pure results. Making them out parameters has the compiler enforce that, and it lets the helper drop any reliance on caller state. oResults keeps ref because the helper probably reads and updates it, so I leave it as is.

The helper's signature has to change to out for those six. It must then assign each one on every path, including early returns and any cancel path through backgroundWorker1 and e. Any other callers also need updating. I also reword the comment to "sets (out)". A test should confirm that each flag comes out the same as before for representative lines, especially when a line is skipped or cancelled.